In this level's reward handling, overlapping rewards interfere with each other. If I pick up the same reward again while it is active, the effect does not stack, but it still ends early, at the earliest timer. When two different rewards overlap, the one that finishes first clears the shared "a reward is showing" state while the other is still running. Each reward should end exactly once, on its own schedule, and the shared state should stay set while any reward is active. This matters because other gameplay depends on that state being correct.

Odul1x2XPAc, the big-bullet pickup and the invulnerability (olumsuzluk) pickup each check their own flag before applying the effect. The close coroutine, though, is started outside that check. So a second pickup while the reward is active skips the effect but still starts another x2XpKapa, BuyukKursunKapa or OlumsuzlukKapa. The first of those timers ends the reward, and the next one runs its teardown again, including another PauseScript.pause.SureDurdur() without a matching SureBaslat(). Separately, each close coroutine sets odulGosterildiBool to false without checking anything else, so it drops the shared flag even while another reward's bool is still true.

My fix moves each StartCoroutine inside its guard, so only the pickup that actually activates a reward schedules its end. Each close coroutine then sets odulGosterildiBool to the OR of the other rewards' flags: for x2Xp that is buyukKursunBool and olumsuzlukBool, and so on for the others. I considered a counter of active rewards, and I considered stopping and restarting the coroutine on a repeat pickup to extend the timer. The per-reward bools already exist and are the real state, so deriving the shared flag from them avoids a second source of truth that could drift. Extending the duration on a repeat pickup would be a behaviour change nobody asked for. Each expression leaves out the reward's own bool, so the order relative to clearing that bool does not matter.

The general reward script has the same shared-flag logic with a fourth reward, x2FireBool, so its close coroutines and the field's doc comment need the matching update. Whether its pickup methods also start timers outside their guards still needs a look. A test should overlap two different rewards and check that odulGosterildiBool stays true until the last one ends. It should also pick up one reward twice and confirm it ends once, with one SureDurdur per SureBaslat.